The Mode S decoder throws away or garbles good data in several places. Valid DF5 identity replies are dropped depending on parity bits, so squawks go missing. 13-bit altitude always decodes to 0. Comm-B identification (BDS 2,0) is never recognised, and the callsign reader throws. CPR positions can be taken from the wrong frame. Addresses in many countries come back as a "reserved" block. Movement code 2 shows as unsupported. These replies should decode correctly so that reported aircraft, squawks, altitudes, callsigns, positions and countries can be trusted.

The DF5 path reads bits 32-36 through getTCCode and returns an empty string unless the value is between 1 and 4. A DF5 reply has no type code, though. Those bits are the top of the address/parity field and can hold any value. The check therefore discards ordinary identity replies before the aircraft is counted. A frame for 4CA2B1 squawking 7000 has zeros there and is lost. I'll drop the early return but still compute the value, since it goes to the log. That reply should then store squawk "7000" with msgCount 1.

decodeAC13Field masks byte 3 with 0x40 and 0x10 and then compares each result to 1. That can never be true, so it always returns 0. The right reading is that 0x40 is the M bit (set means metres) and 0x10 is the Q bit (clear means 100 ft Gray code). The 25 ft formula already there applies only when M is clear and Q is set. I'll name the masks for what they are and test for zero and non-zero. Metre and Gray-code altitudes keep returning 0, which is the honest result until someone writes a decoder for them. For a DF 20 frame starting A0001838, byte 3 is 0x38, and the result should be 38,000 ft.

isItBDS20 has three faults. It wants at least 22 bytes when a 112-bit reply is 14. It walks bytes 9-21 instead of the MB field at bytes 4-10. It also joins each byte as decimal text and then reads that string as hex. I'll loop bytes 4-10 and format each with "X2" so every byte gives exactly eight bits. The second check reads Substring(4, 8), which runs into the first character. The BDS 2,0 marker is 0x20, so that should be Substring(4, 4) checked against zero. In callsign, the input is cut to 32 bits, but the character reads go up to bit 55. Keeping 56 bits, the marker plus eight six-bit characters, fixes the throw. Callers still need a look to make sure they pass at least 56 bits.

For CPR, both global-decode branches choose the frame by comparing Int32.Parse(PosFrame2TimeEven) with t. That is bit 52 of a frame, not a time of receipt. The position then comes from whichever frame happens to have the larger bit. The records already keep PosFrame1TimeStamp and PosFrame2TimeStamp from DateTime.Now, so I'll compare those and use the more recent frame. On equal stamps the odd frame is used, as before. I'll also reword the comment where bit 52 is stored so it no longer claims that bit decides the choice.

getCountryFromIcao returns the first match. Some wide reserved blocks sit ahead of narrower countries inside them. EUR/NAT at 0x500000 comes before Bosnia and Herzegovina at 0x513000, NAM/PAC before Samoa, and AFI before Namibia. I'll move all six reserved blocks to the end rather than reorder each country, which keeps the rule simple: specific ranges first, reserve last. I'll update the summary to say so. In getMovement, the band test "aInt > 2" leaves code 2 unhandled. Code 2 belongs to the 0.125-1 kt band, so the bound becomes "> 1", and only 125-127 remain unsupported.

The tests should pin the DF5 reply being counted with its squawk. They should also check that the DF 20 frame for 4840D6 gives 38000 from decodeAC13Field and true from isItBDS20. Country cases for addresses inside reserved blocks, such as Bosnia and Herzegovina, would guard the ordering.